Test helpers duplicate low-level plumbing: the product-creation helper talks to the database manager directly and unpacks a result table by hand, and the wrapped-reply reader is copied across test classes. Consolidate this plumbing so each test file stays focused on behaviour and the shared logic lives in one place.

Right now NewProduct opens a DBManager, runs the INSERT followed by SELECT LAST_INSERT_ID() with CommandType.Text, and digs the ID out of Tables[0].Rows[0][0] with Convert.ToInt32. That pulls System.Data and RenreBex.DL into this test file only for this helper. I'd rather route the insert through StorefrontRows.Insert, which probably already returns the new row's ID from the INSERT statement. Then the trailing SELECT and the manual table unpacking go away, and so do the two using directives. I still need to check that Insert really returns the last insert ID as an int, because NewProduct's callers rely on that value.

The same cleanup applies to ReadWrapped. One copy parses the JObject with DateParseHandling.None and indexes operation + "Result". I'm keeping a single ReadWrapped in DealerCustomerJobTests that delegates to JobReply.Result. The quote tests drop their own copy and call that one, and the unused Newtonsoft usings come out. A test should confirm that NewProduct still returns the new product's ID, which the quote line items and the order assertions depend on. It should also confirm that the wrapped replies, such as DeleteQuote returning "1", still deserialize correctly.